The investment-item logic hard-codes its tuning numbers at each use: the item count of 13, the level-10 threshold on item 11 that counts as buying the world, the per-level income and cost growth of 1% and 12%, and the 10000000 divisor that turns the stored boost time into seconds. Other scripts repeat the same item count, the special-item count of 5 and the 60-second ad wait. Changing the item lineup or rebalancing means hunting down every copy, and a missed one quietly breaks loops or prices. These values should each be defined once and used everywhere, with gameplay unchanged.

Right now DataManager walks the items with loops bounded by a literal 13 in ClearAllLevelAndCapital, GetIncome, GetUsedCapitalInGame and GetUnlockItemNomber, and the last one also returns 13 as its "all unlocked" sentinel. CheckIsBuyWorld compares item 11's level against 10. GetItemIncomeByLevel multiplies by 1.01f per level and GetItemCostByLevel by 1.12f. The boost-remaining helper divides a tick difference by 10000000. None of these say what they mean, and the same 13 also sizes arrays in GameManager and NormalItemView, so the count already lives in several places that must agree.

The fix is to move them into named constants that sit next to the data they describe. The item count, the world-buying level and the two growth ratios belong with the item tables on ItemManager, since NORMAL_ITEM_DEFAULT_VALUE and NORMAL_ITEM_DEFAULT_COST already live there and must stay the same length as the loop bound; I will use NORMAL_ITEM_SUM, NEED_COUNTRY_LEVEL_BUYING_WORLD, ITEM_VALUE_RATIO_BY_LV and ITEM_COST_RATIO_BY_LV. The ratios are stored as the increment, so the multiplier becomes 1 plus the ratio. The time divisor stays on DataManager as NANO; the name is a little unclear for a ticks-per-second value, but what matters is that it equals 10000000. The same pass covers GameManager's Buildings array and the 60f ad timer, NormalItemView's cost array and loops, and the 5 in AppPurchaseManager's product registration via SPECIAL_ITEM_SUM_FOR_REAL.

The main thing to watch is numeric drift. The old multipliers are float literals widened to double, so 1.01f is not exactly 1.01. Whether 1 plus the new constant reproduces the old values bit for bit depends on how the constants are typed, and over many levels of repeated multiplication a small difference compounds into visible prices. I want the results close enough that saved games show the same costs, or at least accept a tiny shift knowingly. The boost divisor needs the cast to double to stay on the tick difference so the division is not integer division.

Some literals stay: GetIncome still skips items 0 and 12 by index, and CheckIsBuyWorld still names item 11 directly. Those are specific slots rather than counts, so I leave them. Doc comments that say 13 should probably be reworded to refer to the item count instead of a fixed number. Other scripts that still loop to 13 or 5 need a look.

A test should pin GetUnlockItemNomber returning the item count once every item has a level, and the index of the first zero-level item otherwise; CheckIsBuyWorld being false at level 9 and true at 10 on item 11; income and cost at a few levels matching the previous figures within a tight tolerance; and the boost-remaining seconds for a known tick difference, including a negative result when the boost ended before sleep.